The particle bank writer gives the wrong emitter shape the spawn radius and shape-flag tail. Disc emitters lose a non-default spawn radius and their flags when written, and Cylinder emitters get a tail meant for another shape. Written banks should round-trip every emitter shape correctly.

When the writer decides whether an emitter needs its shape tail, the layoutTail switch groups Sphere with Cylinder and checks for a SpawnRadius other than DefaultSpawnRadius, or for ShapeFlagA or ShapeFlagB. The switch that writes the tail groups the same two shapes and starts with w.F32(e.SpawnRadius). The shape that shares Sphere's radius-and-flags layout is Disc, not Cylinder. So a Disc emitter's radius and flags are dropped or left at defaults, and a Cylinder emitter gets bytes in the wrong layout.

I'll change Cylinder to Disc in both places together. The decision and the write have to agree, or the tail will be flagged but not written, or written without the flag. Cylinder then falls to the `_ => false` arm in layoutTail. I still need to check what the write switch does for Cylinder, and whether any reader or model code makes the same Sphere/Cylinder pairing. Tests should write and read back a Disc emitter with a non-default SpawnRadius and each shape flag, check that a Disc at the defaults with the marker off gets no tail, and confirm Cylinder output stays stable.